In the portfolio grid, a security row shows the wrong bought and sold amounts. The buy and sell columns should show what was actually bought and sold for that security, taken from its transactions. The grid is wrong today, and no test guards the totals.

Today TGV_CalculPortFolioRegroup1 fills the level-3 security node by passing fourteen output slots to SecurityTSCalcul and trusting the first ones to be buy, sell, coupon, value and so on. The slots don't hold those meanings. The second slot is the quantity held, the fourth the value, the sixth the average price, the eighth the price, the tenth the change over a day and the twelfth the change since last year-end. So dcBuy and dcSell get whatever sits in the first two positions, and the buy and sell columns show nonsense.

I'll keep SecurityTSCalcul only for what it actually returns: the quantity, value, average price, price, day change and YTD change. The buy, sell and coupon amounts I'll sum directly from the rows' Amount by Status. Costs count with Buy, and Dividend_Cash counts as coupon. The market value and the reference value both come from dcValue. The divisor goes to zero, which I probably need to check against its consumers.

The existing test already checks a market value of 180. I'll add to it so that the security node's PFGridBuyAmount and PFGridSellAmount cells read 200 and 100, which pins the per-status summing.